In the hardware editor, modules from the toolbox and newly created modules do not react when an element is dropped onto them. Both already have DropAllowed set, yet a drop does nothing. Dropping onto a module should work the same way right-clicking already does.

Both places that build module elements register only Events.RightMouse in RequestEvents. The first is where toolbox items are read from image attributes, and it also sets SelectionAllowed and DropAllowed to true. The second is where a new element is built from SelectedImage. A module takes part only in the events listed in RequestEvents, so a drop onto one probably never reaches the module, even though DropAllowed says drops are allowed. The fix is to add Events.DROPELEMENT next to RightMouse at both sites. I am not putting it into a shared default, because other elements probably should not get drop events. A short comment at the toolbox site explains that items get dropped onto the module.

I still need to confirm that the handler for DROPELEMENT is wired and does what is expected. I also need to check whether modules loaded from saved files go through a third construction path that needs the same addition. A test should show that both construction paths leave RequestEvents containing both RightMouse and DROPELEMENT. The WPF event types likely keep that test out of the plain unit test project.